Loading a saved career currently leaves the truck and trailer the scene already had in place, so the player can end up with two drivable trucks and a duplicated trailer. Separately, delivering a freight when no route guide is on screen probably fails before the payment is credited. Loading should leave one truck and one trailer, and delivering should always pay.

In `IniciaCena`, loading reads `cCami` and `cCarre` and instantiates the chosen truck and trailer prefabs into `mCaminhao` and `mCarreta` without removing what is already there. So after a load there can be two `Drivetrain` components and two trailer clones. Other code then picks whichever one it finds first through `FindObjectOfType<Drivetrain>()`, as `nSmokeDorvenix` and `ViagensOnibus` do. The fix is to destroy the existing truck and trailer before instantiating the saved ones. Smoke should find its own truck through `GetComponentInParent`. In the existing load test I set `cCarre` to 1 so that a trailer is loaded too. Then I assert exactly one `Drivetrain` and exactly one `Carreta1(Clone)`.

In the delivery path, `ViagensOnibus` takes `FindObjectOfType<ShowGoldenPath>().gameObject` before its null check. When there is no golden path, that dereference probably throws, and the money update after it never runs. I'll keep the component reference, test that, and destroy its `gameObject`. To pin this down, the freight test sets `cVl` to 1000 and reloads `Cidade`, where no golden path exists. It points `mCarretaAtual` at `EixoTras` and sends `BotaoEntregaFrete`. Then it expects `cDinheiro` to be 1800, which is presumably the 800 earned earlier in the test plus the freight value.